The native table-creation path passes bare numbers (3, 2, 1, 1, 2) to AdsCreateTable for the table type, character set, locking mode and rights checking. Nobody can tell from reading the call what it does. Make the call self-documenting so readers and maintainers can check its intent at a glance.

When the managed connection is not used, the method picks sTableType with a ternary that casts literal 3 for ADT and 2 for DBF. A comment says 2 is DBF and 3 is ADT. It then calls ACE32.AdsCreateTable with the literals 1, 1, 2 for the remaining option arguments. Those numbers are opaque: there is no way to check from the call that they mean ANSI character set, proprietary locking and ignoring rights without going to the Advantage headers. For DBF, value 2 should be the CDX flavour, and it is worth confirming the named constant is ADS_CDX with value 2.

I want to swap in the ACE32 named constants (ADS_ADT, ADS_CDX, ADS_ANSI, ADS_PROPRIETARY_LOCKING, ADS_IGNORERIGHTS) rather than add local consts, so the wrapper stays the single source of these values. This assumes they already exist in ACE32 as ushort with matching values. I still need to check that, since a different type or value would change the call or the ternary's type. Behaviour must not change. A test creating both an ADT and a DBF table through the native path should succeed exactly as before.